The install test calls Served() twice, once to build the download URLs and once to check the installed files. If the two calls disagree, the test verifies a different set of files than it downloaded. The file also carries an unused using. The test should verify exactly the files it asked the installer to fetch.

Right now the test passes Served().Select(standIn.Url) to AsyncInstaller. After the run it loops over a second Served() call to compare each file in StandIn.DataFolder with the installed copy. In that comparison, names ending in ".pdf" map to ".pdb". I can't be sure from this spot that Served() returns the same names in the same order on every call. It probably lists the stub data folder, so two calls read it twice. Taking one snapshot into a local array and using it for both the URLs and the checks pins the test to a single list. I'm not adding caching inside Served(), because a one-line local is clearer.

The System.ComponentModel using has no visible use in this file, so I'm removing it. Alongside this, StandIn gets a private Stubs path so Root() is combined with "stubs" in one place. Behaviour stays the same: the Completed phase check and the byte comparisons are unchanged.